The Customer Profitability report is not wired into the rest of the report service. Its file declares the service with its own database context type and its own constructor, which clash with the main declaration. It refers to namespaces, a credit-note status and a transaction price field that no longer match the domain model. It also relies on a percentage helper it does not define. The report should build as part of the shared service, be reachable from the report dispatcher, and compute gross from each transaction's gross amount and credits from issued notes, so the figures agree with the billing model.

Today the profitability file declares `ReportService(IAppDbContext db)` with a primary constructor. The main declaration is now a partial class taking `IApplicationDbContext db, IPaymentQueries payments, IClock clock`, and only one part of a partial class can carry the primary constructor. So this part should become a plain `public sealed partial class ReportService : IReportService` and reuse the `db` captured by the main part. Its usings still point at `Common.Exceptions`, `Features.AdjustmentNotes` and `Features.Invoices`. They need to move to `Application.Common`, `Features.Payments` and `Features.Billing`, which is probably where the current types live, though I should confirm that each one resolves.

The query logic itself stays as it is. Revenue is grouped by customer id and `NameEn`, so two customers with the same name stay separate. Credits go into a dictionary keyed by customer id, and a customer with credits but no `Tx(r)` rows still never appears. Two references are stale. Gross sums `t.UnitPrice`, which for a transaction with quantity above one is a per-unit figure rather than the line total. I'll switch it to `GrossAmount`, which I expect the transaction carries next to `DiscountAmount` and `TaxableAmount`, and fix the comment to match. The credit filter uses `CreditNoteStatus.Approved`; the note status enum is now `NoteStatus`, and the counted state is `Issued`. The date bounds stay inclusive on `NoteDate`, while `Tx(r)` filters on `TransactionStatus.Active` over a half-open service-date range. That mismatch predates me and I won't change it here. The header comment still says "approved credit notes", which I might reword.

The share column calls `Pct`, and I can't find it defined in the main part any more, so I'll add a private static helper in this part: part over total times 100, rounded to one decimal, and 0 when the total is 0. That guards the case where every net value nets to zero, for example when credits cancel all revenue. The dispatcher now calls `GetCustomerProfitabilityAsync`, which matches the method name already here, so no rename is needed on this side.

A test should run the report with a multi-quantity transaction and check that Gross equals the gross amount, not the unit price. It should check that only issued notes inside the date range reduce net, that share percentages round to one decimal, and that a zero total gives 0 rather than throwing.